The toilet interaction sets the player state backwards. After sitting down the player is marked Normal, and after getting up they are marked OnToilet. Sitting on the toilet should report OnToilet and getting up should return to Normal, so anything keyed on the state behaves correctly.

In ToiletManager, MoveToToilet hides the first-person controller, shows the sitting camera, and then calls ChangePlayerState with Normal. MoveToFPC runs after its fade and calls it with OnToilet. A comment there says the names look swapped but other scripts depend on that order. Nothing else about the sequence hints at a reason for the inversion. The fix is to swap the two values so the state matches what the player is doing, and to drop the misleading comment instead of keeping the workaround.

The risk is whatever the comment was protecting. Any script that reads currentPlayerState, or reacts to ChangePlayerState, and was written against the inverted values will probably need flipping too, and I still need to check those callers. The unsubscribe of OnGetUp and the camera toggling stay as they are. Tests should assert OnToilet right after sitting down and Normal once the get-up fade has finished.